The loops over storage subsystems name each item `rootCmd` and carry a comment calling it a "root command element". These are really storage subsystem entries. The misleading name confuses readers. The loops should name and describe what they iterate, matching a wider cleanup of misleading names in this namespace.

This class is enumerable over key/value entries. Two methods loop over `this` to find the first subsystem that supports JBOD. Each casts `rootCmd.Value` to `StorageSubsystemCimElement` and reads `SupportsJBOD`, and the second also reads `JBODMode`. The loop variable `rootCmd` and the comment "each root command element represents a storage subsystem" describe something these collections don't hold. I'm renaming the variable to `entry` and rewording the comment to say each entry is a storage subsystem. A more specific name like `subsystem` is already taken by the cast local, so a neutral name avoids a clash. The disk lookups over `_disks` and `NORVENOR_Disk` use the same `rootCmd` pattern and get the same rename, so the codebase stays consistent.

This is a pure rename. Control flow, the first-match behaviour and the out-parameter handling stay unchanged, so existing tests for the JBOD queries should pass as they are. No new test is needed beyond confirming that the build succeeds.